When the user picks Straight or Rolled at the allowance prompt, the stored choice becomes the whole keyword, while the rest of the code probably expects a single letter ("R" or "S"). The choice should stay in that single-letter form, and an empty current value should not crash the default.

Right now, when GetKeywords returns OK, I assign kr.StringResult straight to current, so it becomes "Straight" or "Rolled". The rolled/straight default is then taken from current[0] == 'R'. That works for the default, but current is also shown inside the prompt's brackets and is probably handed back to the caller. It then holds a different form from the value that came in. If current arrives empty and the user presses Enter, current[0] throws before the user is even asked for the allowances.

I will keep only the first letter of the chosen keyword, so current is always "S" or "R" after a choice. The default then becomes a plain comparison, current == "R", which gives 300 for rolled and 0 otherwise, and 0 for an empty string instead of an exception. I still need to check how callers set current. If any of them pass the full word "Rolled", the new comparison would quietly give 0, so those callers need to use the letter too. A test should cover each keyword choice, the None (Enter) path that keeps the incoming value, and an empty incoming value.